The cabin-use chart hands its running total to the statistics service as an input, although the service only reports a fresh total back. The charts view model should match the statistics service, build, and show exactly the total it computes, in both count and time-bucket modes.

Right now the view model calls getUsingFrequencyList when showCount is set, or getUsingTimebucketList otherwise. It passes the backing field _totalUsing with ref, so whatever value is left over from an earlier load goes into the call. The total is purely a result, so an out parameter says that honestly. The statistics methods probably now declare it as out. If so, the ref call sites no longer compile, and I need to confirm that in StatisticsManagement. With out, the callee must assign the total on every path, so a stale total can never come back.

I keep writing into the field rather than the TotalUsing property, because a property can't be passed by out any more than by ref. That means the write still bypasses the setter, and the explicit notification raised afterwards from the worker thread has to stay. The comments that say "by ref" still hold, since out is also passed by reference. A test should check that the total matches the seeded day-table events in both count mode and time-bucket mode.